The obstacle-filtering code in the enemy classes is hard to read. In BlueEnemy's RemoveObstaclesFrom, the loop variables are called c, c2 and c3, and there is a second variable, list2, that only aliases the input list. This makes the corner-clamping logic harder to follow than it needs to be. Similar leftover aliases and throwaway names exist in the sibling enemy classes and in the grid and AI code. I want these names to say what each value is and the pointless aliases gone, with no change at all to which cells are kept or dropped.

Right now BlueEnemy.RemoveObstaclesFrom builds a toRemove list of blocking cells. It then drops any cell that also appears in ignore. Each of the four corner vectors (upleft, upright, downleft, downright) starts at AttackRange from Cell.OffsetCoord. Each one is pulled in to the closest blocker that lies strictly inside its quadrant. Finally the method returns list2.FindAll with inclusive bounds, so a blocking cell stays in range but anything past it does not, and cells on the enemy's own row or column are dropped. list2 is just `list2 = list`, a second reference to the same object and not a copy. The loops name their cells c, c2 and c3, so a reader has to work out which role each one plays.

The cause is plain naming debt, not a logic fault. I want to rename c2 to ignored and c3 to blocker, because that is what they are in their loops. The first loop's c can stay, since it is just the candidate cell being tested. I am dropping list2 and calling FindAll on list directly. Because list2 was only an alias, this cannot change behaviour: FindAll returns a new list either way and never mutates the source. I considered changing the alias into a real copy, or restructuring the four ternaries into a helper. I am not doing either. A copy would add an allocation for no reason, and a helper would touch the comparison logic, which I do not want to risk in a rename pass. The ternaries keep their exact operators (strict > and < for clamping, >= and <= in the final filter), with only the identifier swapped.

Some edge cases need care. The ternary conditions repeat the loop variable many times per line, so every occurrence of c3 must become blocker. A single missed one would either fail to compile or, worse, bind to some other variable in scope. The ignore loop still calls Contains before Remove, which is harmless and stays as it is.

The same cleanup applies elsewhere. RedEnemy's pathList alias should instead be declared where it is first really assigned, from list.FindAll. OrangeEnemy's path alias goes, and it returns list.Except(remove). In CellGrid, the unused sceneName and mode locals go, and the scene-name switch reads from SceneManager.GetActiveScene().name directly. The throwaway names become clickedUnit and enemies. In NaiveAiPlayer, the unused ls and es lists go, and enemyTest, tempAG and random become idleEnemy, enemyAnimator and wiggle. ExplosiveBarrel loses a redundant ToList before ConvertAll, since FindAll already returns a List.

For testing, what matters is that outputs are identical. For BlueEnemy I would pin down a grid with one blocker per quadrant and check that the blocker cell is kept while cells beyond it are dropped. I would also check that a blocker listed in ignore does not clamp its corner, and that cells sharing the enemy's row or column are excluded. The same before/after comparison on RedEnemy and OrangeEnemy would confirm the alias removals changed nothing.